When the player picks up an item while all six bag slots are full, the item is silently discarded and nothing appears on screen. The player should see the full-bag notice instead, so they know the pickup failed and why it did.

GetItem loops i from 1 to maxItemCount looking for the lowest slot where UserData.GetItemNumber(i) is 0. When it finds one, it stores the item, maybe shows the popup, refreshes with SetItemBagImage and breaks. If every slot is occupied, the loop just runs out and the method moves on, so the player gets no feedback at all. The comment even says no popup shows in that case.

The smallest fix is to detect, inside the loop, that the last index has been reached without a free slot, and call IsItemMax there. IsItemMax probably shows the full-bag popup, but I still need to check what it does. Checking i == maxItemCount after the empty-slot branch is safe. When the last slot is the empty one, the break runs first, so the check is never reached. I'm not adding a found flag after the loop, to keep the change local. I should also ask whether _showPopup ought to suppress this notice, and how callers using _showPopup = false behave. A test should fill all six slots, call GetItem, and confirm that no slot changes and that the full-bag notice fires exactly once. It should also confirm that filling only the sixth slot does not trigger it.